Several UI and gameplay scripts carry leftover noise: arithmetic that does nothing (such as a duration written as 0.3f * 1, or "+ 0" and "- 1 + 1" in index bounds), roundabout boolean conversions, stray semicolons and vague names like vector3 or linecastDir. Clean these up so the code reads plainly, with no change in behaviour.

In this shop wheel cell, the tap handler resets localScale to one and then calls DOPunchScale with a duration of 0.3f * 1. Multiplying by one changes nothing. It only makes a reader wonder whether a speed factor used to go there. I am writing the literal 0.3f and keeping the punch vector, vibrato of 10, elasticity of 0.5f and InOutSine ease exactly as they are. The icon rotation, the SendMessageUpwards call and the click sound stay untouched.

The same 0.3f * 1 pattern appears in MCellChestReward, MChestRoom and MWheelPanelBuy, so I am fixing every occurrence together and the code stays consistent. Alongside that I am making the other no-op cleanups: dropping the "+ 0" and "- 1 + 1" from the page bounds, collapsing the int-to-bool round trip, removing a double semicolon and a redundant local copy of currentPage, and renaming the linecast variables. None of these should change behaviour. A quick manual tap on a shop cell should show the same 0.3 second punch as before.